Internal planning labels have leaked into the code and tests. The beast body patch names its placement-mask warning flag after "Route B" and heads the bundle overlay section "Route B1". Several test class summaries cite "job 5", "jobs 10, 12–15", "Issue 4" or "Issue 5". These labels mean nothing to anyone reading the source now. Please drop them so names and comments describe what the code does, with no change in behaviour.

The static flag `_placementMaskWarnedRouteB` makes sure that `ApplyBundleArmorOverlay` logs the missing-`PlacementMask` warning only once. The flag is set the first time `ArmorFixPatch.PlacementMask` is null. It is cleared in the bundle reload path, next to `_bundleMatProbeLogged` and `_lastBoundOverlayLogged`, so the warning can fire again against a new bundle instance. Only the "RouteB" suffix is a problem. It ties the name to an approach label instead of to what the flag guards. The section header "Bundle overlay (Route B1)" has the same problem.

I am renaming the flag to `_placementMaskWarned` and shortening the header to "Bundle overlay". The rename must reach all three places that use the flag: the declaration beside the other log-once flags, the reset in the reload block, and the check-and-set inside `ApplyBundleArmorOverlay`. If one is missed, the build fails, so the compiler catches that. I am not adding a wrapper or changing the once-per-bundle logic, because the current behaviour is correct. The warning text itself still starts with "[BeastBodyPatch] Route B1:". I am leaving that user-visible log string alone for now. Whether it should lose the label too is a separate decision about log output.

In the test files, the same cleanup applies to the class summaries for perks, body, creation and save. I am removing the job and issue numbers and keeping the descriptions. No behaviour changes anywhere. The existing tests should pass unchanged. If there is a check on the warning, it should still show the warning once per bundle load.